Three problems in the spirometry recording form need fixing. First, the form closes during a recording if the serial port is empty at any single moment of the startup wait. It should close only if the port stays silent for the whole wait, and recording should then stop. Second, the elapsed-time label shows the wrong number of seconds. Third, the trials list never marks any trial "OK". A non-best trial should be marked OK when its FVC and FEV1 are both within 0.15 L of the best trial's, which is the repeatability limit.

The silence check loops 200000 times and calls Form.ActiveForm.Close() on any iteration where serialPort1.BytesToRead is below 1. So one empty moment closes the form, and the loop keeps going, possibly calling Close again. Execution then falls through into zero calibration and the rest of the method even though the form is closing. I want to count consecutive silent polls and stop counting as soon as a byte arrives. Only if the count reaches 200000 do I close the form and return, so nothing after it runs. A plain counter with a while condition is enough. Breaking out of the existing for loop would also work, but the counter makes the "silent the whole time" condition explicit. The edge case is data arriving on the last poll. The loop then exits with the count below the limit and recording proceeds, which is correct.

The elapsed-time label divides the DateTime tick difference by 18800000. A tick is 100 ns, so one second is 10000000 ticks, and that is the divisor it should use. The integer division still truncates to whole seconds, which is fine for this label.

In the trials list, afstand is set to 0. A strict "less than 0" test on an absolute difference can never be true, so no row is ever marked OK. Setting it to 0.15f makes the test meaningful in litres. The existing not-equal-to-zero guards keep the best trial itself from being marked. The comment above the check has to be rewritten to describe the new rule. A test should pin down three things: a difference just under 0.15 on both values gives OK, a difference of exactly 0.15 does not, and the form closes only after sustained silence.